In the level test for eating a corpse, the same "BodyCenter/EatingRadius" lookup is written out twice, once for the Enter contact and once for the Stay contact. This makes the test harder to read and easy to let drift apart. Separately, the comment on Host.Contact does not mention its phase argument. The test should find the eating radius once and reuse it, and the comment should describe the phase parameter.

The test reports a corpse contact with the eating radius twice, first with the default "Enter" phase and then with "Stay". Each call passes its own GameObject.Find("BodyCenter/EatingRadius"). Both calls mean to target the same object, so repeating the path string only adds noise. If someone changes one copy, the Enter and Stay contacts could quietly point at different objects. I will look the object up once into a local eating_radius and pass it to both Host.Contact calls. Nothing happens between the two calls that could change what Find returns, so the test's behaviour stays the same.

I am not turning this into a shared helper, because the lookup appears only in this spot. While I am in Host, I will also update the Contact comment so it says the phase is Enter or Stay. The existing assertions should still hold: the body size and the Player2Tentacle scale both stay at 1.01 after 0.02 seconds.